The merchant chest reward code is hard to read and maintain. In the cost lookup, a local variable is named the same as the class's own cost field, so it is easy to misread which one is meant. The chest level is computed by dividing by a bare 5 with no explanation. Several methods also declare temporaries that are default-initialized and then immediately overwritten, or held for one line and returned. I want this tidied so the intent is clear, with no change to what any caller sees: same costs, same chest levels and same rewards.

`GetChestCost` reads the merchant's configured cost as a float into a local named `cost`. It then switches on `kindOfChest` and, for challenge and multiplayer chests, on `chestQuality`, and assigns `this.cost` a one-element array of `FENLAREXResourcesCollection` that uses the matching wood, silver or gold token, or `HARD_COIN`, with `(int)cost` as the amount. It compiles because the field is always written through `this.`. Still, a reader sees `cost` and `this.cost` next to each other with different types and meanings. I'll rename the local to `costAmount` so the amount and the resulting collection can't be confused. All seven `(int)` casts change with it. The comment about truncation toward zero (12.9 charges 12) stays true, because the casts themselves don't change.

`GetChestLevel` floors the loot metalevel divided by `5f`, after casting the metalevel to float. The 5 is a magic number. I'll divide by a named constant, `CHEST_LEVEL_DENOMINATOR`, and cast it to float rather than the numerator. If the constant is an int, the cast still forces float division, so `Mathf.FloorToInt` sees the same quotient as before. I need to make sure the constant exists on the class and holds 5; if it doesn't, I have to declare it, or chest levels silently shift. I'm also dropping the `num` temporary that is returned on the very next line.

`GenerateMerchantReward` and `GetChestRewardInfo` both declare a `ChestRewardInfo` as `default(...)` and then overwrite it straight away. That first assignment is dead, so I'll initialize directly from the source. In `GetChestRewardInfo` I'll just return `GetMerchantInfoLevel().chestContent`. In `GenerateMerchantReward`, the metalevel local goes inline into the `base.GenerateReward` call, with the same arguments in the same order, including `chestPrefabPath` and `true`. `GetMerchantInfoLevel` likewise inlines its `chestLevel` temporary into the index expression.

I considered going further, for example collapsing the three quality branches per chest kind into a lookup table of resource types. That would change the control flow. For instance, a `chestQuality` that matches no branch currently leaves `this.cost` untouched, and a table would need its own decision for that case. I want a pure readability pass with nothing to re-verify at runtime, so the branching stays exactly as it is.

On edge cases: evaluation order is unchanged. `GetChestLevel` is called once per `GetMerchantInfoLevel` call, as before, and each method still calls it the same number of times. Indexing into `merchantInfoByLevel` and `infoByChestKind` behaves exactly as before for any level, including out-of-range values. Negative metalevels, if possible, still floor the same way. Since `ChestRewardInfo` is copied by value either way, removing the default initialization changes nothing observable.

The same naming pass goes through the related files. In `Merchant`, `objectT` becomes `objectTransform`. In `Infirmary`, `current` becomes `normalizedHealth`, the task loop variable `t` becomes `task`, and the bonus uses an inline `out float`. In the preview window, `component` and `obj` get descriptive names. These are behaviour-neutral too. One detail in the `Infirmary` bonus: the old `1.0f` initializer was overwritten by the `out` parameter, so dropping it is safe. A test should pin down `GetChestLevel` across a denominator boundary: with a denominator of 5, metalevels 0, 4, 5, 9 and 10 should give 0, 0, 1, 1 and 2. It should check that `GetChestCost` for each kind and quality still returns the right resource type with a truncated amount, for example a configured 12.9 giving 12. It should also check that `GenerateMerchantReward` receives the same metalevel as before.